On the Mac, polygon (polyline) components draw nothing. The language check runs and then the try block is empty, so outlines and boxes built from points never show on screen or in print. They should appear as closed outlines in the form's color, placed like rectangles.

Today the polygon's draw path only checks FormLanguage against ctx.drawLg, casts to TaxFormMacDrawContext and stops. Nothing is stroked. Other Mac components in this set (labels, images) now render, so polygons are the visible gap. I map each of the pointCount points with dgc.xScale and dgc.yScale plus x_off and y_off. I flip y against dgc.WorldHeight the way the rectangle code flips it, because the form's world coordinates run the other way from Core Graphics. A second copy of the first point closes the outline. I prefer that to relying on ClosePath, since AddLines with an explicit array keeps it to one call. I stroke at width 1 in dgc.GetGCColor(FormColor).

There are edge cases. With a null dgc.context, for example before a view exists, I return early. With fewer than two points there is no line to draw, so I return early as well. The existing catch still swallows failures. A test should check that a triangle strokes four points with the last equal to the first, that y is flipped, and that a wrong-language form draws nothing.